Xml.Encrypt takes the name of the element to encrypt, but it ignores that name and always encrypts the element called Data. Callers who pass another element name get the wrong part of the document encrypted, and their real secret is left in plain text. Encrypt should target the element the caller names.

In the crypto code, the lookup is written as Doc.GetElementsByTagName("Data")[0], so the ElementToEncrypt argument has no effect. The existing test EncryptReplacesTheDataElement passes only because it names "Data", which is also the hard-coded value. The fix is to pass ElementToEncrypt to GetElementsByTagName. Only the first match is still taken, and the existing null check, whose comment says it throws an XmlException when nothing is found, still covers a missing name.

I need to rework the test so it can tell the difference. The document gets two children: Data holding "public" and Secret holding "hidden". The test encrypts "Secret" and then asserts that "hidden" is gone, that "<Data>public</Data>" survives untouched and that EncryptedData appears. A second call with the name "Missing" should throw XmlException, which pins down the not-found path. I am renaming the test to EncryptReplacesTheNamedElement to match what it now checks.